The prop tests trigger props by calling UseProp on the game handler directly, so they never check that the on-screen prop buttons work, and the wiring from a button press to the effect can break without any test noticing. I want the tests to press the real buttons under RightCenter, named by prop id, and to confirm that each use takes the prop out of the player's inventory. The shuffle check should also stop depending on a fixed set of card positions and stop affecting the assertions that come after it.

Right now the hint, shuffle and clear-match checks in TheHintShuffleAndMatchPropsActOnTheUpperCards call H.UseProp with an empty callback and then wait. The time and freeze check does the same for 20300004 and 20300007. The jelly check in the rabbit-joker test sets its stock with DynamicData.GetInstance().UpdateItemData and reads it back with GetItemData. This tests the handler's prop logic, but not the button a player actually presses. If the RightCenter button for a prop were missing, disabled, or bound to the wrong id, every one of these tests would still pass.

I'll use the existing Click helper on "RightCenter/<id>" for every prop: hint 20300003, clear-second-match 20300010, clear-match 20300011, 20300004 and 20300007 in the time test, jelly 20300006 and shuffle 20300009. I'll also use Own and Owned in the jelly test instead of calling DynamicData directly, so all the tests share one way of setting up inventory. Because a button click should spend the prop, each test needs to check that Owned returns to zero, or to one for jelly, which starts with two. The hint/match test already checks this. The time test needs to check it for 20300004 and 20300007, since right now it looks at LeftTime, SubCardCount and the Bomb node but never at Owned.

The shuffle check is the part I want to move. In the current test it sits between the hint and the clear-match props. It asserts that the cards at indices 12, 13 and 15 change. Then the clear-match and clear-second-match steps run against whatever the shuffle dealt, and they still expect exactly 17 and then 16 upper cards, with node 17 becoming Normal. That probably only holds because of how that particular shuffle comes out. Running shuffle last, in a separate test, keeps the match assertions tied to the known 10010012 layout. So the first test becomes a hint-and-match test and owns only three props.

In the rabbit-joker test on deal 10010011, the fixed indices 12, 13 and 15 probably don't describe the front row. Instead of copying them over, I'll read the front positions from the handler's frontUpperCardDict through F and map those keys to Nodes[i].Card. That way "front" means what the game means by it. I'll capture the top card and the front cards before the click, press the shuffle button, and then assert that the front cards changed and Top.Card stayed the same. I'm not adding a Wait after the shuffle click. That assumes the new numbers are written when the click is handled, and I still need to confirm that in the shuffle handling. If it turns out to be animated, I'll add a short wait.

There are edge cases. The dictionary keys must come out in the same order both times, which should hold as long as shuffle changes values rather than the key set. A shuffle could also deal the same numbers again, which would make NotEqual fail by chance. The existing check already has that risk, and with several front cards the odds are small. Whether the first test drops shuffle or keeps it is decided by which props it calls Own for, so that list and the final Owned assertions have to stay in step.

Together the tests should pin down that each prop's RightCenter button exists and triggers the right effect, that hint lights exactly the matching front cards, that the clear props remove the expected number of upper cards, that jelly turns Nodes[17] Normal and leaves one of two, that shuffle re-deals the front but not the top card, and that every use takes exactly one prop out of the inventory.